The alliance join test taps the Join button with a plain path, "JoinAllianceItem(Clone)/btnJoin". After a second search, rows from the earlier list can still exist, out of view, so the tap can land on a stale row for a different alliance. The test then flakes or checks the wrong thing. The test should tap Join on the row the player actually sees for the named alliance ("[CLS]Closed Gate", "[OPN]Open Gate"). That way apply, cancel and join are tested against the alliance the test means.

Today the test types a search term, taps the search button and waits for the leader's name on screen. Then it issues "tap JoinAllianceItem(Clone)/btnJoin". That path names no alliance. The list keeps JoinAllianceItem rows the list no longer shows, so when several clones exist the harness probably picks whichever it finds first. For the closed alliance, apply and cancel happen on the first search. When the test searches "Open", the earlier "[CLS]Closed Gate" row may still be around, and the join tap can hit it. Then the wait for allianceID == open.id fails or times out.

I'll add a small static helper next to I18N that takes the harness and the displayed alliance name. It scans FindObjectsOfType<JoinAllianceItem>() and keeps rows whose gameObject is activeInHierarchy and whose nameLabel.text equals the name. It picks the last match, assuming the most recent one is the live row. Then it taps the parent of lblJoin through Player.Host.Tap, the same direct-object tap used elsewhere in these tests. Matching by label is better than making the path string more specific, because the clone names are all identical. It also reads the way the player decides which button to press. The "[TAG]Name" form is what the label shows. If no row matches, Last throws, which fails loudly and is what I want.

All three Join taps switch over: apply on Closed Gate, cancel on Closed Gate, join on Open Gate. The existing waits and assertions then pin the outcome. The applicant list holds only me, the cancel empties it, and joining Open Gate sets allianceID and adds me to its members.